The playout UI tests select a row and then sleep a fixed 2.5 seconds before issuing play, macro or hotkey commands. Selecting a row can cue the item, and that cue or a stop may still be in flight when the next command arrives. This makes the tests flaky and slow. Tests should wait until the player has actually settled.

Several test classes each have a private SelectRow helper. It runs on the UI thread: it finds the item's index in the active PlaylistManager, sets the grid's CurrentCell to the first visible cell of that row, clears the selection and selects the row. Most callers then sleep for 2500 ms and hope that whatever the selection triggered in the LibVLC player is finished. On a slow run that is too short, and the next command races the pending cue. On a fast run it is time wasted. One duplicate/remove test does not sleep at all.

I'll move the selection into the shared fixture as SelectAndSettle and have it poll instead of guessing. WaitStable samples the _mediaPlayer's State together with its Media Mrl every 250 ms. It returns once six samples in a row have matched the one before, or after a 20 s cap. I call it before selecting, so an earlier stop has drained, and again after a 500 ms pause, so the cue has time to start first. Comparing both state and media catches a cue that swaps media without a state change. Every caller of SelectRow plus a sleep, and PlayAndWaitForFrames, switches to the fixture method. A new scrub and preview-seek test uses it as well.